The guardian, raid and battle-GUI classes carry layers of duplicate alias properties, such as AtackP, MoveS, Info, AttackBossLost, battleB_properties, GameDataScript and BattleGUI. They are thin getters over a single field, and they make it hard to tell which value is really read. We want those aliases gone. The boss class has to read each value through the property its owning class actually defines. The PvP guardian stats and skills, the raid appearance and HP setup, and every boss gauge, break and miss display must behave exactly as they do now.

In PvP, the boss setup in SwipeBossBase takes its attack, vitality and max move speed from a GuardianParameterInformation. That is either myGuardian.Params or SwipeBattleScript.EnemyGuardianParams. The code reads these through aliases like AtackP and MoveS. The guardian skills, meaning stun combo growth, wall HP boost, damage reduction, sortie limit, timed recovery and the range knockback, all read a GuardianAdjustmentInformation through names like AttackBossLost, BossDamageRate, BossVitalityUpRate, SortieRepair, RecoverHPTime and RangeDamage. Every gauge, break animation and miss popup goes through SwipeBattleScript.battleB_properties. The raid setup reads RaidQuestID, Difficulty, BossMaxVital and NowVital. All of these are aliases that the shared partial classes are about to drop, so this file has to move to the underlying names in the same step or it stops compiling.

The guiding rule is that each replacement must be whatever the alias body returned, not whatever name sounds right. The alias file shows that AtackP returned Attack, MoveS returned CurrentSkillCoolTime, and Info returned m_adjustInfo. It also shows that AttackBossLost read m_atkPerctageBoost, BossVitalityUpRate read m_hpPerctageBoost, and BossDamageRate read m_atkDamRate. So MaxMoveSpeed gets built from CurrentSkillCoolTime plus LegP. That looks odd, but it is what the code computes today, and this is a rename, not a behaviour change. I'll use AdjustInfo, AtkPercentageBoost, HpPercentageBoost and DamageRate on the assumption that they expose those same fields. I still need to open each one to confirm it.

Several mappings I can't confirm from the alias lines I have at hand, so each one needs a look before I commit. SortieRepair should become EffectCount, RecoverHPTime should become EffectDuration, and RecoverHPValue should become EffectValue. RangeDamage should become EffectFieldRange and RangeDamageValue should become EffectRange. EnemyGuardianParams should become guardianInfo, and battleB_properties should become m_battle_properties. On the raid side, RaidQuestID becomes BossGuardianNo and Difficulty becomes Level, while BossMaxVital becomes hpValue and NowVital becomes atkValue. Those raid names are unclear for what they hold, which is exactly why I'll trace the old alias bodies rather than trust the names. RangeDamage is read in two places, the effect creation and the timer proc, so both must switch together.

I'm not adding new aliases under better names or keeping a compatibility shim. The point is to have one property per field, and m_battle_properties is already what SwipeBattle's own aliases wrapped. The sibling UnitBase is moving the same way, to CurrentGameData and m_battle_properties, so this file should match it.

Edge cases follow from the alias semantics staying intact. GuardianInfo can be null outside PvP, and the range-effect check already guards for that, so that guard stays. The percentage math must keep its exact truncation. For example, 20 stun combos with a value of 50 become 30, and 1000 damage at a reduction of 25 becomes 750. The raid start HP must still be the max minus the shared value, with MaxVitality set after InitVitality.

For tests, I'll first make sure the project compiles with the aliases deleted, which catches any missed call site here or in other files. Beyond that, a PvP battle should show the same boss attack, HP and speed as before for both the player and enemy guardian. The stun count, wall HP boost and damage reduction should give the truncated values above. Timed recovery and knockback should fire at the same intervals and strength. A raid boss should load the same appear effect, animation and SE, and start at the same HP ratio. The gauge, break-success and break-failed displays, and the miss popups, should appear unchanged.